Clearing a level overwrites the saved progress with that level's number, even when the player has already reached further. For example, replaying level 2 after clearing level 5 drops the saved value back to 2, so the level-selection screen locks levels the player had already unlocked. The saved value should only ever go up: clearing a level should record its number when it is higher than what is stored, and otherwise leave the stored value alone. Levels outside the listed ones should still save nothing.

Right now each branch in levelSelection matches Application.loadedLevelName against a level name, levelOneDeer through levelSixDeer. Each branch sets score.compe and then calls PlayerPrefs.SetInt("levelSelectionValue", n) with a fixed number. The comment on the first branch says so directly: the key holds the last cleared level, so clearing level 2 after level 5 saves 2. That is the bug. The key is supposed to gate how far the player can go in level selection, so it has to hold the highest level cleared, not the most recent one.

The smallest fix is to read the stored value and write the larger of it and n in each branch, using Math.Max. That needs a System import. I could fold the six branches into a single name-to-number table, but I want the edit to stay narrow and keep each branch's score.compe behaviour as it is. PlayerPrefs.GetInt probably returns 0 when the key is missing, so on a fresh save the level's own number wins. A level not in the list still writes nothing. The stale comment goes, since it describes the old behaviour.

The existing test should now cover both directions. Clearing the level still saves its number, 2 in the current fixture. If the stored value is then set to 5 and another frame runs, it must stay 5, and levelSevenDeer must still save nothing. The test name should change to say "unless higher". Separately, the pause-menu fix to reset Time.timeScale and the elephant contact-drain fix are going in alongside this, with their own assertions.